Compute dispatches launch more invocations than the task needs when the data length is not a multiple of the work group size. The group count is rounded up, so the last group runs past the end of the data. Those extra invocations touch elements that do not exist unless every shader guards against them. Work groups should be sized so that they tile the 1D and 2D lengths exactly, with no overhang, and still respect the hardware invocation limit.

Right now CalculateWorkGroup for the 1D case sets Size to the smallest of Length, GROUP_SIZE_1D and _maxInvocations, with a floor of 1. It then computes Count with a ceiling division. The 2D version does the same for each axis. SizeY is also capped by _maxInvocations divided by SizeX. Whenever the length is not divisible by the chosen size, the last group spills over, and every shader has to bounds-check its global ID. Those checks are easy to forget.

My plan is to pick, for each axis, the largest divisor of the length that does not exceed the limit. Then the counts become plain divisions and cover the task exactly. I'll put this in a small helper that counts down from min(length, limit) and returns 1 if no larger divisor exists. The other option is to keep the ceiling division and add guards to each shader. That spreads the fix across every kernel, and the helper keeps it in one place. The cost is that a prime length larger than the limit falls back to a group size of 1, which gives poor occupancy. I accept that for correctness. In 2D, SizeY still depends on the chosen SizeX through _maxInvocations / pwg.SizeX, so the product stays within the limit.

Edge cases: a length of 0 or less now gives size 1 and count 0 (or negative), where before the Math.Max floor kept the size at 1 anyway. Callers probably never pass such lengths, but I should check. Shaders that hardcode their local size, or that rely on the old sizes, need a look. Tests should pin down exact tiling (Size × Count == Length), the fallback to 1 for prime lengths above the limit, and in 2D that SizeX × SizeY never exceeds _maxInvocations.